When a game's catalog points back to an earlier release whose folder is still kept as the rollback copy, installing it re-finishes the files, but the install state still records the newer release as Current. The earlier release should become Current, with the newer one as Previous, so the installed state matches the catalog.

In the adopt step, when the release's version folder already exists, the code treats it as a repair. It sets the old tree aside, moves the partial tree into place, and deletes the aside copy, but it never touches the state. The comment says Current and Previous stay as they were. That holds for a true repair. The same branch is also reached when the catalog rolls back to the release kept as Previous. The files are refreshed, but Current still names the newer release.

I'm keeping the swap logic as it is and fixing only the bookkeeping. After the swap, if state.Current differs from manifest.ReleaseId, the old Current moves to Previous, the manifest's release becomes Current, and PendingReady is set, as it probably is for a new adoption in the other branch. A real repair leaves the state unchanged. I'll update the comment as well. The test should reinstall the earlier release after a newer one and assert that Current is the earlier release and Previous is the newer one.